The Exchange mail scan under-reports findings on items with attachments. An embedded-item attachment overwrites the keywords already gathered. Attachments that fail to load, have no extension, or are excluded by the file-type mask add nothing, so the body and subject of those mails can go unscanned. Upper-case extensions such as ".DOCX" miss their proper parser. Only the first PowerPoint slide is read. Attachment bytes carry trailing zero padding. The intended body cleanup has no effect. Every attachment should add to the item's results, never erase them, so sensitive data in bodies, subjects and attachments is reliably reported.

Inside the attachment loop, results for the item build up in strIndexKeyWords. A non-FileAttachment (an attached item) assigns to it the result of ObjDataDiscovery.GetSensitiveInfo on strItemContent alone. Any keywords from earlier attachments are lost, and the subject is never part of that scan. The other paths that skip an attachment add nothing: a failed load, a name with no '.', and IsFileTypeExecute returning false. A mail whose only attachment is unreadable therefore contributes no body or subject findings from this loop. My plan is to make every skipped attachment append a scan of strItemContent plus " " plus strSubject, and to turn the existing overwrite into an append too. Whether the body is also scanned when an item has no attachments probably needs a look, but that path is not what I am changing.

Next is case handling. strExtension2 keeps the original case. The gate list compares it with StringComparison.OrdinalIgnoreCase, but the branches below use ==, so ".DOCX" passes the gate, matches no branch, and drops into the IFilter path. I could rewrite each inner branch to use the ignore-case compare. Lower-casing once with ToLowerInvariant where the extension is taken is smaller and lets every existing == line work. IsFileTypeExecute then also gets the lower-case form, which looks harmless because the gate is already case-insensitive, though it is worth confirming. The sibling scanners do the same with strExtension and strFileType, and I want the same rule applied in each.

The byte handling is also wrong. memStream.GetBuffer hands back the whole internal array, which can be longer than the data and is padded with zeros. ToArray copies exactly memStream.Length bytes, so the parsers and the OCR path see the real content. I am changing both places where this file uses GetBuffer. After that, the comment above the TakeWhile text path should no longer say it trims padding. It should only say that it stops at the first zero byte, which cuts UTF-16 text short. Separately, the Bitmap from ByteToImage is never disposed after OCRTesseract. Each image attachment then holds native memory until the GC runs, so I dispose it right after the OCR call and use ?. because the conversion can fail.

Two smaller fixes remain. The call strItemContent.Replace("</div>", " </div>") throws its result away, so I need to assign it back. Without that, text on both sides of a closing div runs together and can form false tokens or hide real ones. The PPTX caller passes "ppt/slides/slide1.xml", but ParseDataForPptx ignores loc. It breaks after the first slide part and reassigns strInternalText each pass. I am changing it to append and to drop the break, so all slides are returned, and I am fixing the caller's comment to match. While I am in that helper file, ParseDataForMsDocx's outer catch returns the error message as if it were document text. It should return the text gathered so far, since the caller already reports strError.

Edge cases: a name that ends in "." yields "." rather than an empty string, so the IsNullOrEmpty check on strExtension2 is still a bare continue. Several unreadable attachments on one mail will append the body and subject scan once per attachment, so repeated keywords are possible. I should check how strIndexKeyWords is consumed before deciding whether that matters.

Tests should check the following. A ".DOCX" attachment reaches the docx branch. An attachment with no extension, one that fails to load, and one excluded by the mask each still yield keywords from the body and subject. An attached item no longer erases earlier attachment results. A three-slide pptx returns text from all three slides. Loaded bytes have the same length as the stream. A body with adjacent div blocks keeps the words on either side of each closing tag apart.